In the Find Duplicate Macros dialog, after I pick "use this macro" for a duplicate group, the other macros get deleted from their files. If I then reselect that group, the deleted macros still appear in the panel as if they still exist. That is misleading and lets me act on macros that are already gone. The panel should only list macros that have not been deleted.

When a duplicate group is selected, the code rebuilds the panel by walking item.Macros and creating one DuplicateMacroUserControl per entry. It places each control at Offset + i * (ctrl.Height + Offset). When the user chooses a macro to keep, the handler calls ctrl.Macro.File.Macros.DeleteItem(Id) for the others. That removes them from the file, but the group's Macros list is left as it was. So rebuilding the panel brings the deleted entries back. I'll keep a HashSet<Guid> of deleted IDs on the form, add each Id right after DeleteItem, and skip those IDs when populating. I could instead remove entries from the group's list or from m_DuplicateMacros. I'm not sure what else reads those collections, though, and a separate set is a small change that leaves them alone.

Skipping entries breaks the layout if I keep using the loop index, because it would leave gaps where skipped controls would have been. I'll count the controls actually placed and compute Y from that count instead, and update the comment to match. One edge case is a group where every macro is deleted, which now shows an empty panel. Another is a group that keeps only one macro, which probably should not be listed as a duplicate any more. That second point needs a separate look. A test should delete from a group, reselect it, and check that only the surviving macros show, stacked with no gaps.